The neutral-conductor harmonic (THDi3) factor is never applied to cables that actually have a neutral. The check compares polarity against a "Neutral" value that a three-phase-with-neutral cable never carries. Make the neutral harmonic correction apply to three-phase cables with neutral, so their neutral sizing accounts for third harmonics.

Right now neutralCurrentMayBeThreeRd is true only when the cable's Polarity string equals PolarityEnumeration.Neutral. That flag goes into CableNormativeElement.ReadF3NeutralThdi together with the cable's Thdi3 value. A real cable's polarity names its phase arrangement, though. So for a three-phase cable with neutral the flag is probably always false, and F3NeutralThdi3 never reflects the neutral's third-harmonic load. Third harmonics from the three phases add up in the neutral, which is why the factor matters for ThreePhasesNeutral specifically. I'm comparing against PolarityEnumeration.ThreePhasesNeutral.ToString(), which fits the other polarity checks that now use ThreePhasesNeutral and OnePhaseNeutral. I'm not adding OnePhaseNeutral here, because a single-phase neutral carries the phase current and gets no harmonic summation. Every other polarity still passes false.

The comment has to change with the code. A test should check that a ThreePhasesNeutral cable with a nonzero Thdi3 reaches ReadF3NeutralThdi with true, and that OnePhaseNeutral and polarities without a neutral pass false.